When the database source dialog opens for a saved SQL Server source, only the server name is filled in. The login choice, user name, password and database name come up empty. Pressing OK without edits then loses them. The dialog should show the saved settings so an unchanged OK keeps them.

Right now the dialog's setup splits sDbType. For MS Access it puts sDbPath into accessCtrl.edDbPath. For the other type it only sets sqlCtrl.cbServer.Text from sDbPath. Nothing else from the saved connection string reaches sqlCtrl, so its authentication checkbox, user, password and database combo start blank. I want the full string, so I load it through m_databaseManager.LoadConnectionString() and parse it with a DbConnectionStringBuilder. That handles the key/value format and quoting, which is better than more hand-made IndexOf work like the Data Source parser does. Before the first save the string may be null, so I coalesce it to "".

The presence of "User ID" decides chkAuthentication. If it is there, I fill edUser and pass "Password", or an empty string when it is missing, to sqlCtrl.SetInitialPassword. That method still has to be written, since the password box probably needs special handling rather than a plain Text set. If "Initial Catalog" is there, it goes into cbDbname. A test should open the dialog over a saved SQL source and press OK with no edits, then check that the connection string it saves is the same as before.